Several identifiers in the shop data code are misspelled. Examples are the `purchasePiceValue` parameter in the add-data helpers and method names such as `SpriteSettting` and `DialouguelStringSetting`. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In FaceShopDataManager, `AddEyesData` and `AddHairData` each take a parameter named `purchasePiceValue`. Its value goes into the `purchasePrice` field of a new `CharacterEyesData` or `CharacterHairData` entry. The typo is local to each method, so renaming it to `purchasePriceValue` changes only the parameter name and its one use. Callers pass the argument by position, so they probably need no edits, but I still want to check for any call that uses a named argument. ShopDataManager's `AddData` has the same typo, so I fix it there too to keep the helpers consistent.

The public renames carry more risk. `FaceExpressionControll.SpriteSettting` and `DialogueManager.DialouguelStringSetting` have to change where they are declared and at every call site, or the project won't compile. I'll search the whole project for the old names. I'll also check whether either name is referenced from inspector-wired events, because those wouldn't show up as a compile error. The odd spelling of `FaceExpressionControll` stays as it is for now. No behaviour changes, so the check is a clean compile and the existing shop flows running as before.